The designer-backing sections of our forms (the ChartSettings dialog in CalviRo.UI.Controls and several others under CalviRo.UI) declare and construct their controls using short type names such as FlowLayoutPanel, ButtonX, Point, Size and DockStyle. These only resolve through whatever using directives the file happens to have. That makes the designer code fragile when usings change or a name becomes ambiguous, and it differs from what the Visual Studio designer normally writes. I want these sections written with fully qualified type names, so the designer can load and regenerate them cleanly. Runtime layout and behaviour must stay exactly the same.

Right now the InitializeComponent region of ChartSettings declares pnCurves as FlowLayoutPanel, pnButtons as Panel, and btnAccept and btnCancel as ButtonX. It builds them with those short names and sets properties through unqualified DockStyle, FlowDirection, Point, Size, DialogResult, FormBorderStyle and FormStartPosition. All of that compiles only because the file imports System.Windows.Forms, System.Drawing and DevComponents.DotNetBar somewhere above the region. The designer-generated part therefore depends on the surrounding usings, and I want it to stand on its own.

The need is robustness and consistency rather than a behaviour bug. If someone trims the usings, or a type with the same short name appears in another imported namespace, this region breaks or binds to the wrong type. Point and Size are the riskiest names for that. The Windows Forms designer itself emits fully qualified names when it serializes, so qualifying them by hand also keeps the file stable when the designer regenerates it. The same pattern shows up in other forms: the login-style dialog with LabelX and TextBoxX, the chart view that hosts ChartControl, and the statistics view using ReflectionLabel. I am treating this as one sweep, not a one-off.

I could instead add or tidy using directives, or add aliases, and leave the short names. That still leaves the region dependent on file-level state, and the designer would keep rewriting it anyway. Qualifying every type reference inside the region is the change the code's own shape suggests, and it is purely mechanical. In this file, the controls come from System.Windows.Forms or DevComponents.DotNetBar, and geometry comes from System.Drawing. For the other forms, TextBoxX and ReflectionLabel live in DevComponents.DotNetBar.Controls, not the DotNetBar root, and ChartControl is CalviRo.UI.Controls.ChartControl. I need to get those namespaces right per type rather than applying one blanket prefix.

Edge cases are small. The event hookup already uses System.EventHandler, so it stays as it is. Literal values must not move: pnCurves at 360 by 380, pnButtons docked at the bottom at 0,380 and 360 by 40, buttons at 150,7 and 251,7 sized 95 by 27, and ClientSize 360 by 420. Tab indices, AcceptButton and CancelButton wiring, the FixedDialog border, CenterParent start position and the disabled maximize/minimize flags all stay. So do the SuspendLayout and ResumeLayout(false) calls. Field names stay identical, because hand-written code elsewhere in the class, such as btnAccept_Click, refers to them.

Beyond the forms whose hunks I already have, the remaining designer regions in the project probably need the same treatment so the style is uniform. Whether any using directives become unused afterwards still needs a look. The hand-written parts of these classes probably still rely on them, so I will not remove them blindly.

For testing, the main check is that the solution builds and each affected form opens in the designer without errors. At runtime, a simple smoke test can open ChartSettings and assert that the controls keep their expected Dock, Location, Size, TabIndex and dialog-button assignments. It can also check that Cancel still closes with DialogResult.Cancel and that Accept still fires its click handler. Since only type qualification changes, any difference in those values would point to a typo in a namespace or a literal.